The auto-save add-in's behaviour when its timer fires has no test. Once the save interval passes while auto-save is on, a Save command should be posted at the next idle event. It should not be posted while auto-save is off. This needs to be locked down so regressions get caught.

The only change is a new test. MelsaNor.AutoSaveApp starts through OnStartup with a UIControlledApplication and exposes SetTimerInterval and SetAutoSaveMark. The behaviour I want to pin down is that the timer does not save directly. It marks that a save is due, and the actual Save is posted through UIApplication.PostedCommands the next time idling is raised. Another auto-save test already sits below this one, but I don't think anything covers the timer-then-idle path.

The test sets a short interval of 50, turns the mark on, and sleeps long enough for the timer to fire. It clears PostedCommands, raises idling with a UIApplication over the loaded Model, and asserts that a command named "Save" is present. It then turns the mark off, clears again, raises idling once more, and asserts that nothing is posted. The wait is a real sleep, so it has to stay well above the interval to avoid flakiness. The timer has to be stopped even if an assertion fails, so OnShutdown goes in a finally block.